For the Flag 1 variant of the 480 forms, payees whose only amounts are commissions, electricity, water and sewer, or education and professional services are dropped from the export. Their total is treated as zero. Every Flag 1 path should count these amounts so that such payees are written.

Under Flag 1 the code sets valcal to the sum of TRenta, the interest totals, dividends, TConDeuda, TRegal, THerramient, TCuotasCole, TMantAsocCo, TOtrPag and TRedBruto. It only exports the payee when valcal > 0. TComision, TEnergiaEle, TAguaAlcant and TEducProfOf are not in that sum. A payee who has only those amounts gets valcal of zero and is silently skipped. The fix is to add those four totals to the Flag 1 sum and leave the Flag 2, 3 and 4 sums alone.

The same Flag 1 expression is repeated in several exporters and in the loop that calls GetDevengado480618. If I fix only one copy, the listings and the exports will disagree, so every copy needs the same change. I could pull the sum into one shared helper. For now I'd rather make the small matching edit everywhere. A test should check that a Flag 1 payee with only TComision > 0 is exported. It should also check that a payee whose fields are all zero or net negative is still skipped.